The town manager's currency fields are misnamed, and that invites bugs. The field that holds honor is called a gold amount, and the field that holds gems is called a tier. Code that spends or awards honor and gems reads as if it touched gold and a level. The resource panel reads the same misleading names to show honor and gem totals.

I want each currency total named for what it holds, in every place that reads or writes it. Behaviour must not change: awards, payments, the checks for not having enough, and clamping at zero all stay as they are.

Right now `AddHonor` adds to and clamps `GoldAmount`. Every pay and consume path checks honor costs against `GoldAmount` and gem costs against `Tier`, then calls `AddHonor(-cost)` or `AddGem(-cost)`. The logging for honor payments also prints `GoldAmount`. So the values are already stored in the right places and the logic works. The only problem is the names. Someone reading `this.Tier >= cost` in a gem branch would fairly think it's a bug, or would "fix" it into a real bug. `CoinCount` is a separate currency that sits beside these, which makes the honor field being called gold even more confusing.

I'll rename the members themselves to `HonorCount` and `GemCount` rather than add alias properties that wrap the old names. Aliases would leave the misleading names in place, give two ways to reach one value, and keep `Tier` free to be misused. The rename has to cover every partial of `TownMng`. That includes `AddHonorWithTarget`, `AddHonor2`, `AddGem2`, `GainGem`, `AddGem`, the category-switch shop paths, the init code that zeroes both totals, and the `PnResource.RefreshDisplay` text. The field behind the town score, now `previousCoinCount`, also gets renamed to `honorCount`, since "previous coin" doesn't describe it. The declarations need to change wherever they live, and I still need to search the remaining files for readers.

There are a few edge cases to watch. The honor total is a `long`, and `AddHonor` casts an `int` onto it, so the clamp to `0L` must stay. The gem total is compared and clamped with `int` literals, so its type must not change by accident. If any of these members are serialized by Unity or a save system, renaming them could silently drop saved values. I need to check for that and add a rename attribute or migration if so. Reflection or string-based lookups of the old names would break without a compile error, so I'll search for those too.

Tests should pin down that behaviour is unchanged. Paying honor with enough balance deducts it and returns true. Paying with too little returns false and leaves the balance as it was. The same holds for gems. Awarding a negative amount that would go below zero clamps to zero. The resource panel shows the honor and gem totals in the right labels.